The cross-promo rotation stops going round once it reaches the end of the game list. When the stored "AdsFullIndex" is at or past the number of games, the controller correctly shows the first game, but each later showing keeps counting up from the stored value. From then on the first game is shown on every launch and the others never come back. Each showing should move on to the game after the one actually shown, wrapping at the end of the list, including when a cached descriptor is reused across launches.

When the controller picks a game, it reads "AdsFullIndex" and uses it if it is below `_currentDesc.AppsCount`, falling back to 0 otherwise. That chosen index sets `_curPromoSpriteUrl` and `_curPromoPkg`. When a showing is recorded, though, it writes `PlayerPrefs.GetInt("AdsFullIndex", 0) + 1`, which is based on the raw stored value and not on the index that was shown. After the fallback, the stored number keeps growing past the count, every launch falls back to 0 again, and the rotation sticks on the first game.

I will keep the index chosen at selection time in a new instance field, `_curPromoIndex`, and store that value plus one when the showing is recorded. The alternative is to clamp or take a modulo at write time, but that repeats the wrap rule in a second place. Basing the next index on what was shown keeps the fallback in one spot and makes the stored value follow the real rotation. Once it passes the end, the next read wraps it to 0. I expect the selection to run on the same instance before the window shows, so an instance field should be enough, unlike the static url and package fields. I should confirm that ordering.

For the test, I will turn the destroy, step, reset of `_updatesChecked`, and backdated "AdsLastShowed" steps into a local relaunch helper. After the bear showing on the panda/bear descriptor, two more relaunches on the cached descriptor should open panda and then bear. That pins down both the wrap back to the first game and the step forward after it, which the old write would fail by opening panda twice.